Several UI test classes each carry their own reflection code to fire a control's protected On... handlers (OnClick, OnKeyUp, OnMouseUp, OnKeyPress), because SendKeys cannot deliver keys, taps or clicks under Xvfb. The copies differ slightly and clutter the tests. There should be one shared way to raise these events that every test uses, so the behaviour is the same everywhere and the workaround is explained in a single place.

Today KeyerTests has a private Shared Raise that looks up a non-public instance method on GetType(Control) by name and invokes it with the event args. The same thing is written inline in ScanTests, ListTests, ControlTests and KeypadTests, with small differences. ControlTests and KeypadTests call GetType() on the control itself rather than GetType(Control), and the BindingFlags come in either order. Since the On... methods are declared on Control, looking them up on GetType(Control) works for any control type. It is also the simpler form, so I keep that one. I move it into ProgramUnderTest as a Public Shared Raise(c, name, e), which every test calls as ProgramUnderTest.Raise. Its comment will say why it exists: SendKeys cannot deliver keys, taps or clicks under Xvfb.

In KeyerTests I drop the private Raise and the Imports System.Reflection that only it needed. Click and the keyboard/mouse calls in the memory-edit test then go through ProgramUnderTest.Raise. The other four classes swap their inline reflection for the same call. The helper still has to be called on the UI thread, and every call site already sits inside p.UI or a UI sub. ProgramUnderTest needs BindingFlags in scope, so I should check its imports. The tests need no new assertions. They should pass unchanged, which shows the shared helper fires the same handlers as the old copies did.